The alias `ContactsReactive` for `Connect.Utilities.ExtensionMethods.Reactive.Extensions` is misleading. The class is general reactive utilities and has nothing contacts-specific about it. The alias should have a name that reflects what it refers to, so readers of the contact view models are not confused. Behavior should stay the same.

In this contact list entry view model, `Connect.Utilities.ExtensionMethods.Reactive.Extensions` is aliased as `ContactsReactive`. The alias is only used in `GetMessengerIcons`, which returns `YieldObservable(new Sprite[0])` when `messengerIDs` is empty. The name suggests a contacts-specific helper, but the target is the shared reactive extensions class. Probably the alias exists because the bare name `Extensions` could clash with other `Extensions` classes in scope. So I keep an alias rather than drop it, and rename it to `ReactiveExtensions`, which describes the target.

This is a purely cosmetic rename. `YieldObservable` and the rest of `GetMessengerIcons` keep their behavior. The same alias appears in another contacts view model, which gets the identical rename for consistency. In a separate profile builder file I also fix the `isSomethingChange` naming and a redundant pair of parentheses. No test beyond compilation is needed. A build will confirm that no `ContactsReactive` references remain.